When the transmission request code changes, the temporary data table stays filled for the old code until the next tick. For one cycle it disagrees with the main table. Both tables should reflect the new code as soon as the switch happens, in both the MGV6 and MGV7 configuration forms.

Today each tick fills dtDadosTemp with PreencheDados while codigoSolicitacao still holds the old code. Then, if novoCodigoSolicitacao differs, the code switches codigoSolicitacao and refills only dtDados. The existing comment even admits that the switch reaches dtDadosTemp only on the next tick. So right after a switch, dtDados describes the new request and dtDadosTemp the old one. Anything that compares or reads them together during that tick probably sees stale or mismatched rows.

The simplest fix is to refill dtDadosTemp inside the same branch, right after dtDados, and to update the comment. I could move the unconditional fill after the switch, but that reorders the normal path. Refilling only on a switch leaves the common case untouched. The MGV7 form has the same branch and needs the same line. A test should switch the code and check that both tables hold the new code's rows on that same tick.